When I open the directions screen and then tap retry to go back to the intro, the directions panel stays visible on top of the intro. Any status change should clear the directions screen, the same way it clears the other screens, so it never lingers.

MyChangeStatus clears queued input and then animates out the playing, died and game-over screens. It leaves video reward and directions alone, and its summary comment says so. Directions is the gap. When the status moves from Directions to Intro through MyButtonAction_Retry, nothing hides myAnimations_Directions, so its top stays active over the intro. I suspect directions was skipped on the idea that it only overlays one screen. The retry path shows that idea fails.

The simplest fix is to call myAnimations_Directions.MyAnimateOut() next to the other animate-outs in MyChangeStatus. Hiding it only in the retry handler would leave every other transition exposed. Video reward stays excluded, because the Intro branch handles it through SetActive. The summary comment needs updating to drop directions from the exception. The directions animation runs over time, so a test should press retry, wait several frames, check that the status is Intro, and check that the directions top is no longer active in the hierarchy.